The example game scene that the tests build cannot carry the vehicle and crime scenarios we now want to cover. Police never arrive when the player commits a crime. Crime thresholds, the car health bar's range and the "player lost" distance are left unset. Punches and kicks may never reach their damage scripts. Pedestrian prefabs lack parts the game code probably expects. A test also cannot add its own objects (cars, boats, aircraft) as part of the same scene load, so they miss the normal field-then-Awake order. The scene should behave like the real game so these tests mean something.

Today `GameScene.Build` resets the engine, points the save folder at the test's directory, and loads the scene through `EngineHost.BuildScene(scene.Create)`, then runs one frame. A test that needs extra vehicles has to build them in a second load afterwards. Those objects then miss the ordering the rest of the scene gets, where every field is wired before any Awake runs, and the managers have already woken without them. I will give `Build` an optional callback that receives the scene and runs inside the same `BuildScene` lambda, right after `Create`. That keeps existing callers unchanged because it defaults to null. It also puts test-specific objects into the single load, which is cleaner than a second load or a separate build method.

The police problem has two causes. `CreateManagers` builds the spawn points as a root object named "PoliceSpawnPoints". CrimeRate probably looks for them among the children of its own object's first child. So the object has to sit under "MainManager", and it has to be that object's first child. That means creating it before any other child is made under main, which is why it moves to the top of `CreateManagers`, before Health and the rest. The points also sit at plus or minus 60 on each axis, roughly 85 from the origin, which is inside the `minDistToSpawn` of 100. Every point would be rejected. Moving them to plus or minus 80 puts the diagonal at about 113, beyond that limit. I will note the 100 in a comment so the next person does not tighten the layout again.

CrimeRate's tuning is never set, so its thresholds are whatever the component defaults to. I want numbers a test can reason about. These are `maxCrime` 10000, `minCrime` 100, a `crimeRatio` of 100, 250, 500, 750 and 1000 for the five stars already built under "CrimeBar", and a `playerLostDistance` of 300. The comment should state the intended reading, that 1000 in cash shows one star and calls one police car. I have not re-derived that mapping from CrimeRate's code yet, so it needs a check there. Likewise the car health slider's `maxValue` gets set to 10, probably to match the range `CarHealth` works in. I should confirm that against how `CarHealth` fills the slider.

The trigger colliders are another gap. The "ManualWeapon" fist has a trigger SphereCollider and a `PedestrianKiller` but no Rigidbody. The pedestrian's "RightLeg" is a trigger child of a root that does have a Rigidbody. As part of the parent's body, the leg's trigger events probably land on the root rather than on the leg's `PedestrianKiller`. Giving each its own Rigidbody makes them separate bodies whose scripts get the callbacks. The pedestrian root also gets an AudioSource, which the pedestrian code probably fetches for its sounds.

None of this should disturb the existing scene contents. The `Build` callback only fires when a test passes one, and the spawn-point move only puts what was a root object under "MainManager" and spreads its points further out. Any lookup that assumed "PoliceSpawnPoints" was a root object would break, so I should search for `Find("PoliceSpawnPoints")` before relying on the move.

The tests should pin down the following. After a crime worth 1000, one star lights and a police car spawns at one of the four points, at least 100 from the player. Walking beyond 300 clears the chase. A kick or punch trigger reaches `PedestrianKiller` and applies its damage. The car health slider reads against a maximum of 10. A vehicle added through the callback wakes in the same frame as the managers.